In the switch-locate dialog, typing an EUI address with an empty group (for example "00:11::00:00:04"), a non-hex group, or a group above FF makes Convert.ToByte throw, so the Locate button fails instead of reporting a bad address. Such input should get the same "_EUI Address error" message that a wrong group count already gets.

Right now button_Locate_Click splits the text on colons and, if the group count is wrong, shows the "_EUI Address error" box and returns. Once the count is six, though, it passes each group straight to Convert.ToByte with base 16. An empty group, a group with non-hex characters, or a value past FF throws, and nothing there catches it. The doc comment even admits the throw. So a malformed address escapes as an exception instead of the friendly refusal.

I'll wrap the conversion in a try/catch. It will catch only FormatException, OverflowException and ArgumentException, show the same message box and return before any request is built. I'm keeping the exact text and caption so the user sees one consistent refusal. Anything else is rethrown so real faults aren't hidden. I could write a hand-rolled hex parser instead, but I'd rather keep Convert.ToByte's rules. The doc comment needs updating to match. The test should feed "00:11::00:00:04", which has six groups with one empty, and assert that the "_EUI Address error" dialog appears, next to the existing wrong-count case.